The hero body node is hard to read because several local variables have misleading or meaningless names. A flag that records whether fixture A belongs to the hero is named as if it were some prototype workaround. Body user data is called a "type", and its runtime type becomes "TypeType". A surface's restitution is called "fixA", a unit scale vector is called "position", and random rolls are called "lol". I want these locals renamed so each name says what the value is, with no change at all to behaviour, sounds, animations or physics responses.

In BeginContact, the method reads each fixture body's UserData and returns false if either is null. It then checks whether A's runtime type is Heroround and stores the result in a bool called fixForProtoOnly. Through reflection it calls touchedByHero on the other body's user data. The comment above the flag already says what it means: true when fixture A is the hero. The name says something else entirely. The same method names the user-data objects bodyAType and bodyBType, so their GetType results end up as bodyATypeType and bodyBTypeType. A reader has to untangle that before the logic makes sense. I'll rename them to heroIsA, userDataA/userDataB and typeA/typeB, which line up with what the comments already describe.

In the bounce handling, the float fixA holds the restitution of whichever fixture is not body_. That is the surface the hero hit, and the comment says so. Calling it fixA misleads, because it is not always fixture A and it is not a fixture. surfaceRestitution fits. The thresholds stay exactly as they are: under 0.2f plays "bez_odbicia", over 1 plays "duze_odbicie", anything else the normal sound, and particles are emitted when the value is under 1. Only the identifier changes in those comparisons.

In the squash animation, the Vector2 named position is really (1, 1) used as the base scale that ScaleTo multiplies. Renaming it to baseScale makes the 1.1/0.9, 0.95/1.05 and 1/1 factors read as scale ratios. The Sequence nesting and the trailing bounceUnlock callback stay as they are, and that callback matters because it re-enables bouncing.

In the removal path, action1 and action2 become shrink and finish. That describes the ScaleTo to 0.01f and the removeHero callback. The random rolls named lol appear in two animation-frame blocks, each modulo 10, and in the sound choice, modulo 7. Each becomes roll. In the animation blocks the two declarations are in separate scopes, since they sit in different branches, so reusing the same name is fine, just as lol was. I still need to confirm the new names don't collide with fields or other locals in those scopes: roll, baseScale, shrink, finish, heroIsA, typeA and typeB. The compiler will catch a clash with another local, but not a local that shadows a field.

I considered going further, for example replacing the reflection InvokeMember call with an interface, or extracting the restitution thresholds into named constants. Both would change structure or behaviour, such as how a missing touchedByHero method fails, and they deserve their own discussion. Here I keep to renames only and leave the existing comments in place, since they now agree with the names.

Nothing outside this file should reference these locals, so no other changes are needed. A test, if one exists for this node, should pin down the behaviour that must not move. A contact between a Heroround and another body calls touchedByHero on the non-hero side whichever fixture order it arrives in, and a contact where either body has null user data returns false. Restitution values on each side of 0.2 and 1 select the expected sound, and particles appear only below 1. The bounce sequence re-enables canBounce once it finishes. A clean build plus a quick run through a level is probably the practical check.